The drop-shipping order form in Welvavo.formatki.DropShipping no longer builds. The product id on the product mapping record (pc_Produkt) is now a plain value rather than a nullable one, and several imported namespaces are gone or unused. The form must compile again and still fill in the product on each order line it creates.

When the form builds a zamowienia_lines record, it sets lzl_Product from prod.pc_Produkt.GetValueOrDefault(). That call only exists on a nullable type. With pc_Produkt now probably a non-nullable int, the call fails to compile. The simplest fix is to assign pc_Produkt directly. No null can reach lzl_Product any more, so dropping the fallback does not change what gets stored. I still need to check any other place in this file, and in other forms, that calls GetValueOrDefault on pc_Produkt or tests it with HasValue.

The other build errors come from using directives. Welvavo.classes, emo.Core.SMS.Core, emoToolKit.Eksport.Interface.Documents, emoToolKit.ERP.objekty.Klienci.Interface and Welvavo.formatki.helper are probably either removed from the solution or no longer used here, so I remove those imports. I keep emoToolKit.Data.A2C and the other namespaces the form still relies on. A good check is a clean build of the project, plus one drop-shipping import confirming that each created order line carries the expected product id.